The selection-setup methods in the clan creation dialog (crown requirement, country and clan type pickers) use one-letter or vague local names such as `b` for each button object and `num` for the element count. This makes the methods harder to read and review, especially since the country method already uses a clearer name for the same idea. I want these locals to have descriptive names that say what they hold. The dialog must look and behave exactly the same: same labels, same element counts given to the infinite scroll lists.

Each of the three init methods finds the `AllButtons` container under its selection transform and loops over its children. It writes a label into each child's `TextMeshProUGUI`, then calls `SetNumElements` on the `UIInfiniteScroll` under `Dialog/Mask`. The leagues method stores `_leagues.Length` in `num`. The clan type method hardcodes `num = 2` and passes `num + 1`. The countries method already uses `count`. Every loop calls the child object `b`. None of this is wrong, but `b` and `num` tell a reader nothing.

This is a rename only. I'll call the loop variable `button` in all three methods, since each child is a selectable button. The counts get names tied to what they count: `leagueCount` and `typeCount`. I prefer those to reusing the generic `count` from the countries method, because the type value is a fixed literal rather than a collection size, and a name tied to the domain fits both cases. I'm not restructuring anything else. The literal 2 and the `+ 1` stay exactly as they are, even though their meaning is unclear. The per-index lookups into `_leagues` and `countries` keep their current bounds.

Because all the names are method locals, nothing outside these methods refers to them, so no other code needs to change. The main risk is a missed occurrence or a typo that shifts a value. I'll check that `SetNumElements` still gets `_leagues.Length`, `countries.Count` and 2 + 1 respectively. A check should confirm that opening each picker still shows the same labels and the same number of scroll elements as before. A compile plus a quick manual pass through the three selection dialogs is probably enough for a change of this size.